When the language setting changes, menus already on screen keep showing text in the old language, because nothing re-reads their localized strings. Switching language should update the visible texts of the open menu straight away, without closing and reopening it.

Today the menu's RefreshTexts is an empty virtual, so calling it does nothing unless a subclass overrides it. The text component's StringID setter is also empty, so assigning an id neither stores it nor sets Text. Its RefreshText is empty too. Nothing is kept that could be re-resolved when the language changes, and nothing walks the menu to re-resolve it.

I plan three steps. The StringID setter stores _stringID and sets Text from LocalizationManager.GetString. RefreshText re-resolves only when _stringID is non-null, so plain literal texts are left alone. The base RefreshTexts walks the display tree recursively and calls RefreshText on each TextBase and ButtonBase child. A generic walk in the base class is better than asking every subclass to override the method and list its own fields, which is easy to get wrong as menus change. Subclasses that already override RefreshTexts probably need to call base. I still need to check that ButtonBase.RefreshText does something useful. I also need to check what calls RefreshTexts on a language change. The test should set a StringID on the top menu's tf_license, assert "Rewards", switch the language to fr, and assert "Récompenses".